When a fader channel is added to or removed from the mixer while a client is requesting the API dump, the request can read the property and node structures while they are half rebuilt. The result can be inconsistent output or an exception during the request. Channel add/remove and API loading should not interleave, so every API response reflects a coherent mixer state.

In MixerPropertyInstance, Mixer_AddFaderChannel and Mixer_RemoveFaderChannel change the channel properties and nodes, then call InitializeAPIDumpTreeAndCommands to rebuild the dump tree. These probably run on whatever thread raises the mixer events. The request path separately calls LoadAPI(formatting) inside its try block, probably on a request thread. Nothing keeps the two apart, so LoadAPI can walk the trees while a channel is half added or removed, or while the dump tree is being rebuilt.

I'll add a private readonly object, apiLock, as a dedicated monitor. I'm not locking on `this` or on the mixer, since outside code could take those. Each handler holds the lock across all three steps, so a reader never sees properties updated but nodes stale, or either one before the rebuild. The request path takes the lock only around the LoadAPI call. The emptiness check and the rest of the response handling run outside it, so slow output doesn't block mixer events. I still need to check whether LoadAPI or InitializeAPIDumpTreeAndCommands raises events back into these handlers. C# monitors are reentrant, so same-thread reentry is fine, but a cross-thread wait could deadlock. A test should add and remove channels repeatedly while requesting the API concurrently, and assert that every response parses and lists channels that match a real state.